The asset management email rule action and the console's attachment dropdown refer to the asset attachment options by names that disagree with each other, which probably leaves the build broken. The option names should match what users see: asset attachments, last generated assets protocol and report definition. Each dropdown choice must still trigger the matching attachment behaviour when the rule sends an email.

The asset rule action picks its attachments by comparing `IncludeAttachments` against `AssetAttachmentType.AllFiles`, `LastProtocolFileResource` and `ExcelReport`. The console view model builds its select list from `AssetAttchmentType`, `AssetAssignmentProtocol` and `ReportDefinitionOutput`. These two sets of names can't both be right, and probably neither matches the enum as it stands. I will use one set of names that matches the UI labels in both places: `AssetAttachments`, `LastGeneratedProtocol` and `ReportDefinition`. The issue-side action gets the same kind of cleanup for its own `IssueAttachmentType` values. Before settling on these names I still need to check the enum definition itself.

The saved rule params store the option as an integer. Renaming must therefore keep each member's underlying value, or existing rules will quietly switch attachment mode. The branch logic stays the same: related attachments, then the last protocol file resource if there is one, then an Excel report only when `ReportDefinitionId` has a value. A test should confirm that each select-list value leads to its branch, and that report definition without an id attaches nothing.